Several battle tests copy the same steps by hand. Entering a stage solo with a chosen support user is repeated in each, and so is shooting turn by turn until the enemy falls and then tapping the win. The helper that wins a stage does all of this in one piece, so other tests cannot use just part of it. The sequences should be shared so that a later change to a path or a wait is made once.

Today the protected instance method WinStage taps the stage row, BtnSolo, the support user and BtnPreparation, then waits for Pull. After that it loops for up to 8 turns while `units.enemies.Count > 0`, waiting for the active player's turn and shooting. It then waits for win_ui, taps it, and waits for the first StageMissionReward label. Other tests repeat the entry taps with row "1" and support "00000". The tutorial test repeats the shooting loop and the win tap, then waits on FirstClearReward instead of the mission reward. So the natural split is entry, then shooting through the win tap, with WinStage composing the two and keeping its own result wait. I won't let WinStage take a flag for the result, because the tutorial needs a different result element and its own follow-up.

The helpers touch only static state such as Master, Engine and Player, so I'm making them static along with WinStage. That way they can be called from static contexts as well. I still need to check that nothing overrides WinStage or depends on it being an instance method. The tutorial test has a local Result const that must go so the base Result is used. Existing tests should keep passing with the same behaviour, which confirms that the moved sequences still hold.